Comparisons of pattern and page types with stored type ids need an explicit int cast everywhere, which clutters every switch and check in the client. The type values should compare directly against the integer ids, with every field still handled by the same branch as today.

Here `l.pTypeId` is switched on with case labels such as `(int)ConstValue.PatternType.MultiSelectWord`. The status branch fills `Context.source["__c" + l.ID]`, and the user branch covers MultiUser and NamePlus. The cast exists only because the type members are probably enum members, while the ids in the DTOs are ints. I'm making `ConstValue.PatternType` and `PageType` expose plain integer constants so the casts can go. The other route, typing `pTypeId` and `pageType` as the enum, would spread through the DTOs and whatever is serialized over WCF, so it costs more.

Case labels must be compile-time constants, so the members have to be `const int`, not `static readonly`. Each numeric value must stay the same, since stored data holds these ids. Every other use needs the same cleanup: the report grouping query, the edited-value change check, and the row template builder. Any leftover cast would still compile but is just noise. A test should show that each pattern id still reaches the same branch, for example that NamePlus still gets user choices.